The save-and-reopen test only checks walls, the first Pw value and the total judge value. Grid lines are never exercised. A saved house that has grid lines must reopen with them intact, especially now that the file loader accepts a narrower set of types.

SavedHouseOpensWithTheSameResults draws a storey, saves it to a temporary file and reopens it through Form.openFile. It then checks that the house is a new instance and that the first exterior wall list, Pw[0].x and TotalJudgeValue_gen match. Grid lines never enter the round trip. HouseBinder now drops TextFormater from the assemblies it will bind. It still allows Ralviza, Cad, Geometry, mscorlib and System.Drawing, along with ArrayList, List<int> and Color. Grid lines carry snap positions and colours, so they are probably serialized through some of these types. If any of those types goes unlisted, loading would throw the binder's SerializationException and the whole file would fail to open.

I want to drive this through the real UI rather than build street objects by hand. So I use the 通り芯(X) tool to click at (1820, 0) and the 通り芯(Y) tool to click at (0, 910). After reopening, I assert that HStreets.Count plus VStreets.Count equals 2. I use the sum because I have not confirmed which tool fills which list. The count also shows the lines survived deserialization and were not silently dropped.